In the loop that saves a work item's Gemini attachments to disk, the local holding the bare file name is called `only`, which says nothing about what it holds. Give it a descriptive name so the attachment-export code is easier to follow.

For each attachment row, the loop reads `thefilename`, strips the directory part with GetFileNameFromPath, and keeps the result in a string named `only`. Later it joins that value to `dir` with a backslash to build `newFile`, the path the content is written to. With these two uses sitting many lines apart, `only` makes the reader scroll back to see what it is. Renaming it to `fileNameOnly` makes it clear that it holds the name without a path, and sets it apart from `fileName`, the raw value.

This is a rename only, so the value, the path joining, and the write stay the same. Both references are inside the same block, so nothing outside it changes. The comment about FileMode.Create overwriting attachments that share a name describes a separate problem that still needs its own fix; it does not belong in this rename. No new test is needed beyond checking that the export still writes files under the same paths.